The local variable names in the SQLite connection-string setup are unclear. One is called "finished" and another "databaseNamEx", which looks like a typo, so a reader cannot tell what each value holds. Please rename them so the names describe their contents: the resolved connection string, and the database name with its semicolons escaped. Behaviour and output must not change at all.

The configuration method has two branches, each passing a lambda to `ConnectionString`. In the first, I read the named connection string through `_sqLiteSessionFactoryAide`, replace the `|LocalApplicationData|` token with the special folder path, and pass the result to `builder.Is`. That result is stored in a local called `finished`, which says nothing about what it holds. In the second, `databaseName` has its semicolons escaped to `\;` and the result is stored in `databaseNamEx`. That name is easy to misread, and it hides the fact that the value is escaped, even though the comment above explains why escaping matters. I'll call them `connectionString` and `escapedDatabaseName`.

This is a rename only. I'm leaving the format string, the `CheckReadOnly` call, the escaping and the token replacement exactly as they are, and both locals are scoped to their lambdas, so nothing else needs to change. Existing tests that check the built connection string, for example a path containing a semicolon or the read-only flag, should still pass unchanged. That is all a test needs to confirm.